Button-click sounds across the UI are played by passing the bare number 51 to the sound player. It is hard to tell what sound that is, and changing the standard button sound means hunting down every call. Every standard button click should name the sound it plays instead.

Right now the skill view's rule-tip button handler and its tree ball-selection handler each call SoundPlay.Instance.PlayEffectByID(51). The same literal appears in handlers across many modules: world boss, ladder, guild, vip, chat, ranking, trial, and others. Nothing says that 51 is the normal UI button sound. I'll switch every one of these to a named key, SoundKey.UI_NORMAL_BUTTON, so the meaning is readable and the ID lives in one place. I prefer this to a per-file local constant because the sound is shared across modules.

SoundKey.UI_NORMAL_BUTTON has to resolve to 51, or the audio changes. It also needs to be a type PlayEffectByID accepts, so I still need to check whether that is an int constant or whether the method needs an overload. The calls themselves stay where they are, so playback order and the early return before the sound in the ball handler are unchanged. The thing to pin down is that a grep for PlayEffectByID(51) comes back empty and that clicking these buttons still plays the same sound.